DTW can only import through its wizard and main window today. We want a saved run configuration to be importable unattended by launching `DTW.exe <run configuration file>`. That run should log on, load and map the sources, import the records, and return an exit code that says whether every record went in. It matters for scheduled and scripted loads. The file extractor has to work under that path too. It must load delimited sheets and build UDO rows, including the lines kept on update, the same way whether a run comes from the wizard or from a saved configuration.

The file extractor is a static class, modFileExtractor, that sits outside any namespace. It reads the sheets a run needs. For line sheets it uses the Format taken from the configuration. For header files it uses frmWizard's cboFileFormat.SelectedIndex. Both go through ModLoadSub.ImportDelimitedFile with ModLoadSub.Delimiter2 picking the separator. The UDO row builder uses ModCommon.optionLineData.olUpdate to decide whether, on update, it should fetch the lines already stored on the object with GetUDOFormerData.

The unattended run is being built in other modules. The entry point reads the command-line argument and calls a config runner. That runner logs on, readies the object and hands off to ModLoadSub.LoadObject3. LoadObject3 calls modFileExtractor.LoadSourceData5 and then ModMap.MapCollection, which calls modFileExtractor.Sort. All of those modules live in namespace DTW. So the first thing I do is wrap modFileExtractor in namespace DTW. Then it sits alongside ModLoadSub, ModMain, ModCommon and the forms as a peer, and they reach it by its plain name.

The sheet loading routine the extractor should call is now ModLoadSub.ImportConversionValueDelimitedFile. I switch every call site to it: the item and line sheets in the source loader, and the two header paths. The arguments stay as they are, meaning the header flag, the file name and the Delimiter2 result. I still need to check that the new routine returns the same shape the callers index into, oDT[0] for headers and the deep-copied array for line sheets. That check matters most after the DeepCopy, where the buffer is reset. Likewise, the option for keeping existing lines is now called opKeep in ModCommon.optionLineData. I update the condition in the UDO builder and the summary that describes it, so that the builder still fetches the stored lines only when it is not an import and the keep option is chosen.

MapCollection skips sorting when FilesTypes is 3, which it treats as ODBC. My reading of the wizard's order is that 0 to 3 are csv with a comma, csv with a semicolon, txt and ODBC, so none of them is XML. Probably some branch here or in the loader needs to tell an XML source apart from these. I add a small DataSourceFormatEnum with XML = 4 rather than compare against a literal. I also write the mapping of 0 to 3 down in a comment beside it. FileDelimiter's names for those same values describe them differently, so that still needs a look to keep the two in agreement.

I considered leaving the class in the global namespace and qualifying calls from the new code instead. That would keep this module the odd one out, and every new caller would pay for it. I also considered keeping the old names as aliases, but two names for one option in ModCommon would invite drift. The header path still reads cboFileFormat from frmWizard.DefInstance. In a silent run the wizard is never shown, so whether that value is right without the wizard needs checking. The config runner readies MDIMain and sets iSR, which may cover it, but I am not relying on that yet.

A test should run a saved configuration with a delimited header file and one line sheet through the command-line path. It should confirm that the first row of each sheet holds the mapped target fields, and that the exit code is 0 only when there are no add or update failures. A UDO update test with the keep option should show that the existing lines are carried in the collection, and that without that option they are not.